The affiliate type model keeps its row data in private backing fields, such as the name, audit fields, entry ID, deleted flag and row version, but gives callers no public way to read or set them. Binding, serialization and service code need the usual public properties on this model, consistent with the other lookup models in the services layer.

Right now this model class has private fields like _AffiliateTypeName, _CreatedBy, _CreatedOn, _EntryID, _IsDeleted, _SysRowVersion, _UpdatedBy and _UpdatedOn. Its helper builds an "EXEC" string from SysDataSP, session values, the search text and the row id. However, the stored columns have no public property surface, so anything that binds to or serializes the model cannot reach them. I'm fixing this the same way across several sibling models (BoreHoleCriteria, AssessmentBasis, EmailReceivedAttachmentType and others): plain get/set properties over the existing fields, with types matching them, so int? and DateTime? for audit data, long for SysRowVersion, bool for IsDeleted.

I use explicit backing-field accessors rather than auto-properties because the fields already exist and other code probably uses them directly. SysDataSP is already used by the EXEC helper, so I probably don't need to declare it here, unlike some siblings. A test should check that each property reads and writes through to its field, and that nullable audit values survive a round trip.